The test that checks the resHelpFilename resource has an assertion that the value is not empty. It adds nothing beyond the later file-exists check, and when it fails it gives only a bare equality mismatch. I want one clear failure that names what is missing beside the exe.

The test finds the XAML resource whose x:Key is "resHelpFilename". It asserts that the resource exists and is a String, and then asserts that its value is not string.Empty. After that it checks that ICanAnimateHelp.exe is in bin/Debug/net48. Last, it checks that the file named by resource.Value is in the en-US folder beside the exe. If the value were empty, Path.Combine would give the en-US directory path itself. File.Exists returns false for a directory, so that final assertion already fails in that case. Its message, "en-US/ is not beside the exe", points straight at the missing help file. The not-empty check only adds an xunit NotEqual failure with no context.

I am keeping the null check and the element-type check. Without them, resource.Value would throw or the test would read the wrong kind of node. I will drop only the empty-string assertion and leave the ordering and the exe check as they are. Nothing else in the project should need to change. The behaviour worth keeping is that a blank or wrong filename still fails through the final File.Exists assertion with a path-bearing message.